The local variable that holds the combined save object in the save routine is spelled `saveJOBject`, with a stray capital O. That breaks the `JObject` naming used everywhere else and is confusing to read and search for. Rename it to `saveJObject` so the code reads consistently.

The save routine builds a `JObject`, adds `dataJObject` under "document" and `metaDataJObject` under "metaData", then writes it through a `JsonTextWriter` into a file in `AppPaths.userSaveFolder(name)`. The holder variable is named `saveJOBject`, a casing typo that doesn't match `dataJObject` or `metaDataJObject`. This is a purely cosmetic rename. The JSON keys, the file path, the one-file-per-UUID overwrite behaviour and the writer usage all stay exactly as they are.

The variable is local. Its only uses are its declaration, the two `Add` calls and the `WriteTo` call, so renaming all four keeps the method compiling and behaving the same. It is worth a quick project-wide search for the same misspelling, since it may have been copied into other files that change alongside this one. No new test is needed. Existing save tests, if any, should still pass, and a saved file should still contain "document" and "metaData" at the top level.